Tapping the help icon on a date question does nothing: no example text pops up, while it does for text box and label questions. Also, a survey is not saved or marked as completed when the respondent reaches the "Ldot" end marker. The marker questions probably now come through as labels rather than comments, so the background view no longer recognises them. When a survey ends, the timeline should run its end-of-survey formula check with today counted. Without these fixes, date questions have no guidance and completed surveys are never stored or reported.

The background view subscribes to "ShowToolTip" from TextBoxViewModel and LabelViewModel. Each shows the text in a "Voorbeeld" alert with an OK button, and each is unsubscribed alongside the other messages. Nothing listens for the same message from DateViewModel, so a date question's tooltip is dropped. I will add a matching subscription for DateViewModel, with its own log line and the same alert. Its unsubscribe goes in the teardown block; without it a reused view could receive the message twice and stack alerts.

In the page loop, each question is checked for ControlType.Comment with CommentType "Ldot". If _saveQuestions is already set, the view saves the page's questions, calls Factory.TimeLine.CheckFormulaAtEndOfSurvey and then SurveyCompleted. A second check then sets _saveQuestions, so the first Ldot only arms the flag and a later one triggers the save. The order of these checks stays as it is. The Ldot markers now arrive as ControlType.Label, so both checks have to test Label instead of Comment; otherwise completion never fires. I am switching both checks rather than accepting both types. Matching both would let a stale Comment marker trigger a save, and both checks must agree or the flag logic breaks.

The end-of-survey call currently passes the named argument sendNextPageMessage: true. I want includeToday: true, and this depends on the TimeLine method having that parameter, which I still need to check. Factory is now a static class that keeps one timeline per project, so Factory.TimeLine returns the same instance across calls.

A test should check three things. A date tooltip raises exactly one alert. After the view unsubscribes, no alert is raised. A Label-type Ldot on a page after the arming one saves the questions and marks the survey completed, while the first Ldot only arms the flag.